The system diagram's hardware view model no longer builds against the shared parts view vertical size enumeration, because that enumeration no longer has a member named Full. The "show all parts" size now goes by a different name, and the list also holds collapsed and empty-hidden states. The maximize/minimize toggle and the Maximize Parts menu command have to keep working with the renamed full size. Separately, subclasses of this view model need to supply their own rules for which children can be dropped in or taken out. Right now those two reparenting checks are fixed for every subclass.

Right now the toggle sets Hardware.PartsViewVerticalSize inside a single user transaction so it can be undone. Any size other than Full becomes Full, and Full becomes Minimized. The command builder sets anyPartsViewNotMaximized when some card in Parts View is not Full, and it offers PartsViewMaximizeParts only then. The enumeration now lives in NationalInstruments.SystemDiagram.SourceModel with FullyExpanded, Minimized, FullyCollapsed and EmptyHidden, and Full is gone. Both comparisons have to point at FullyExpanded. I keep the "not equal to full" shape and do not list the other values. That way FullyCollapsed, EmptyHidden and Minimized all toggle to FullyExpanded, and any of them makes the Maximize command show, which matches the old meaning of "anything not full". The nearby comments still say "Full". Readers will follow them, but they are worth tidying later.

The other need is to make CanAddChildren and CanRemoveChildren virtual. Subclasses would otherwise have to hide them with new, and a call through the base type would then skip the subclass rules. The base behaviour stays as it is: add is accepted when at least one item can be added, and AddChildren still filters each item through CanAddChild. Remove always returns true. The documented contract says anything CanAddChildren accepts must be removable by CanRemoveChildren. Overrides have to honour that, so I want it kept in the XML docs. I should probably check whether the matching AddChildren and RemoveChildren also need to be overridable. I should also check that nothing elsewhere relies on these calls being non-virtual.

Tests should cover three things. The toggle sends FullyExpanded to Minimized and every other value to FullyExpanded, and undo restores the previous value. Maximize Parts appears only when a parts-view card is not FullyExpanded. A subclass override of CanAddChildren is reached when called through a base-typed reference.